The base bill-list module is hard to read and maintain. The bill status column is mapped to its Chinese labels through bare numbers such as 2, 4, 8, 16, 32, 1 and 64, so nobody can tell which status each number stands for. Some locals have misleading names: a bill id is stored in a variable called Row, and the grid selection parameter is read as a string only to be turned back into a number. A few methods store a value in a temporary just to return it. Clean this up. Behaviour and the labels users see must stay exactly as they are.

This is a readability pass, and nothing observable should change. In the load path the D0109 system parameter is read from the shared cache. It goes through Convert.ToInt32, then back to a string held in multiselectstyle, and then through Convert.ToInt32 again inside the switch. The round trip does nothing except make the reader wonder why the value is a string. I'll parse it once into an int named multiSelectStyle and switch on that. A non-numeric value still throws at the first Convert.ToInt32, so the existing comment, which says a non-numeric value throws during load, stays true.

The status-name loop is the main point. It switches on the status column's integer and writes 制单, 审核, 拣货, 记账, 验收, 作废 or 结案 into the name column. The cases are bare literals. There is already a BillStatusEnum, and other files are moving to it too: one query builder now takes its abolished threshold from BillStatusEnum.Abolished. So I'll write each case as a cast of the matching member: Orignal, Checked, OutPicked, OutCharged, InAccepted, Abolished and BillEnded. I keep the existing spelling of Orignal, since renaming an enum member would spread the change well beyond this file. The risk is an enum whose values are not 2, 4, 8, 16, 32, 1 and 64. I still need to look at the enum definition and confirm each member's value before relying on it. If two members had the same value, the compiler would reject the duplicate case labels, so that particular mistake would at least show up at build time.

Next are the toolbar handlers for check, uncheck, abolish, charge and accept. Each one reads the focused row's "billid" through GetDataSourceRowIndex and shows a "正在…单据" message. The local holding that value is named Row, in Pascal case, even though it holds an id and not a row. I'll rename it to billId in all five places. The surrounding try/catch stays. It swallows failures so that only the status text is lost and the action still runs, and nothing about that changes.

Two methods assign to a local only to return it on the next line. One is the query-dialog path, which builds SqlPrefix plus the condition plus SqlSuffix. The other is the copy path, which returns the bool from ExecuteNonQuery. I'll return the expressions directly. Evaluation order and the result are the same. In the dialog path fm.Hide() still runs before GetSqlCondition, so the existing comment about conditions surviving to the next query still holds.

I considered going further: replacing the status switch with a dictionary lookup, or moving the duplicated billid-message code into a helper. I decided against both. The goal is a low-risk rename-level cleanup that reviewers can check by eye, and a restructure would make it harder to confirm that behaviour is identical. The same style of renames and inlining is happening in sibling controls, for example the buyerId and factoryId locals and the listBoxes array, so this keeps the module consistent.

There is no new logic to test, but a test should still pin down the mapping. For each status value 1, 2, 4, 8, 16, 32 and 64, the name column should get the same label as before. An unknown value and a null status should leave the name untouched, because null rows are skipped and there is no default case. For D0109, a test should cover the values 1 and 2, another number, and a non-numeric value that throws.